The IL/Ladder program editor cannot do anything with a POU yet. Its controller holds no rungs, selection, active tool or grid width, so the workspace presenter and the ladder panel have nothing to call. Users need to add, insert and delete rungs and select one or several. They need to pick a ladder tool, widen or narrow the grid, and edit ladder elements and IL lines. They also need to convert the whole POU, or only the selected rungs, between Ladder and IL. Every change should be undoable, and a conversion should undo as a single step.

Right now IlLadderController is an empty subclass of PouController, and RungController only holds its parent controller and its RungEntity. Nothing turns an IlLadderPou's RungEntities into something the editor can bind to. Nothing tracks which rung is current or which tool is armed, and nothing goes through the transaction manager. The presenter and the ladder panel need one object that owns all of this per POU. So I am filling in the POU controller and giving RungController the per-rung side: elements, IL lines, and the conversion between them.

The controller takes the pou and an ITransactionManager. It builds one RungController per entity into an observable collection and makes the first rung current. It implements INotifyPropertyChanged so bindings follow SelectedRung, ColumnCount, SelectedTool and IsBranchMode, and SelectedTool also raises its own SelectedToolChanged event. A null tool becomes the "None" element, so callers never see null. Selection is split in two. Each rung carries IsRungSelected for multi-selection. SelectedRung is the single rung that commands act on, and setting it clears the other rungs. ToggleSelectionOnRung refuses to unselect the last selected rung, and it moves the current rung elsewhere if that one is toggled off.

Rung edits have to keep two lists in step: the entity list on the pou and the controller collection. I route every change through InsertRung and RemoveRung, which update both and renumber RungIndex. I do not rebuild the collection from the entities, because the existing controllers and their view models would be lost and undo could not put the same objects back. Undo records are closures wrapped in an UndoRedoCommand, and Record skips recording when there is no transaction manager. Deleting several rungs remembers each rung's index in ascending order. Undo reinserts them in that order, so the indexes stay valid. After a delete, the rung now at the lowest removed index becomes current, clamped to the end of the list, or no rung is current if the list is empty.

The grid width runs from 11 to 30 columns. Shrinking is refused while any ladder element reaches the last column, because the element would no longer fit. Element and IL-line operations are thin wrappers around the current rung. They handle selection with the multi and extended modifiers, deletion, select-all of IL lines, splitting a line at the caret, and moving the edit from one line to another by serial number.

For conversion, each rung produces its own conversion object, or null when it cannot convert. The controller runs them all and records one undo step that reverses them in reverse order. I rely on the rung to produce the conversion instead of doing the conversion in the POU controller, because the rung owns its element and line view models and knows how to restore them. The can-execute check looks at the rungs not already in the target language, and it passes only if there is at least one and all of them can convert.

A test should pin down the full round trip through these entry points. It adds a rung and places a normally open contact, a closed contact, connectors and a coil in column 10. It checks that the entity holds 11 elements, converts to IL and expects LD, ANDN and ST lines with the ladder emptied, then converts back. The contacts and coil should return, with the coil's descriptor and column intact. It then undoes both conversions and checks that the rung is Ladder again.